Saving a material value into tblMaterialValue does not reliably store the row under the material it belongs to, and the row's own MaterialValueID is never passed in. Each value row should keep its material and get a distinct MaterialValueID, so later lookups and edits find the right row.

The insert command lists only MaterialID, ValueTypeID, Value and modify_ts. Yet paramID, the parameter meant for the row's ID, is named "@MaterialID", and paramMaterialID is created right after it. That looks like the material ID slot gets two parameters, one of them the row ID, while MaterialValueID never appears in the statement at all. Depending on how the provider resolves duplicate names, the stored MaterialID could be the value ID rather than the material's. The fix is to name paramID "@MaterialValueID" and to add MaterialValueID to both the column list and the VALUES list, so every parameter maps to exactly one column.

I also need to check what paramID is set to in the create path. Other handlers now pass DBNull and let the database assign the ID, so this one may need the same treatment. A test should insert values for two different materials and assert that each row keeps the MaterialID it was given and has a distinct MaterialValueID.